The agent settings page no longer lines up with the current hue ring and key-style option types. The swatch previews should follow the ring's hue, and the key-style picker should show each style's readable title while saving the style's raw stored value.

Two spots in the agent colour code lean on members that no longer match their types. refreshSwatches builds its preview AgentSpec from ring.CustomHue, while keeping chroma, lightness and the attention settings from the resolved palette. I switch that to ring.Hue, so the previews follow whatever hue the ring currently shows. BuildKeyStyleCard feeds Picker tuples of (o.Value, o.Label). Elsewhere Picker takes the display text first and the tag second, as the layout picker does with (c.Label, c.Tag), and its tags are read back from the picker's Tag as a string array. So the old order probably put the raw value on screen and stored the label. I pass (o.Title, o.Raw) so the title is displayed and the raw value becomes the tag.

The same-as-appearance entry should still map to a null theme when saved, and AgentKeyStyleSettings.Stored has to match the raw tags. Both need a check. Other call sites in this window also change with their APIs: the Segmented constructor, the Choices tag, and Button without subtle. A test should pin that picking a style saves its raw value and that an existing preference preselects the right entry.